The COM interop interfaces declare their type library flags as bare numbers, such as 0x10d0 on IFormattingChange. A reader cannot tell which flags these are without decoding the bits. The attributes should name the flags they carry, while keeping exactly the same values the native type library expects.

Today IFormattingChange carries TypeLibType((short) 0x10d0). Its doc comment explains that this value differs from the 0x10c0 on the other interfaces, but not what the extra bit means. Decoding it, 0x10d0 is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 0x10c0 is the same set without FHidden. So I will use the TypeLibTypeFlags overload and OR those four named members together. That produces the identical value and makes the FHidden difference visible. Keeping the short cast with a comment is the other option, but it keeps the bits opaque, and the same conversion is going into the sibling interfaces anyway.

The GUID, ComImport and member DispIds stay as they are, so the vtable and dispatch binding are unaffected. The existing summary still speaks in hex, and "keep it as generated" may need rewording. A test should read the TypeLibTypeAttribute off IFormattingChange by reflection and check that its Value still equals 0x10d0.